A person cannot yet be placed on a queue path. Other scripts need to put a person on a spline at a given slot with a counter, to read and drive its animator, nav agent and UI anchor, and, when it is a guest, to start it walking to its load position right away. Queues of guests depend on this.

Today the person controller keeps its Animator private and serialized. It holds no NavMeshAgent, no spline and no record of where it stands in a queue, and SetSpeed is empty. The guest and queue code, and the golf system that now exposes its own SplineComputer and _isActiveGame flag, need to hand a person a spline and a slot. So I am exposing the animator and adding public fields for a UI transform, the nav agent, the current spline, a counter and a small serializable Element that holds a spline, an agent and a float position.

SetComputerSpline stores the spline, the element and the counter, and writes the int index into element.position. When startWalk is true it calls Guest.StartLoadPos on the same object. That call only works if a Guest component is present, so callers should pass startWalk only for guests. Otherwise GetComponent returns null and the call fails. The DOTween import is dropped and the Dreamteck spline and AI imports are added. A test should check that index, counter and element are stored, and that StartLoadPos runs only when startWalk is set.